The update-server status label shows the wrong message. When I switch the launcher to offline mode it says "No internet connection" even though my network works. It should say "Connection deactivated" there and keep the no-internet message for a network that is really unavailable.

The connection check has two paths that set UpdateServerStatusLabel. When server checking is on and My.Computer.Network.IsAvailable is False, it assigns MsgUpdateServerStatusLabelNoConnection. The other path resets the three ConnectionButtonServer texts to their no-connection messages, which is probably the offline-mode path. It assigns MsgUpdateServerStatusLabelNetInActive. The two messages are crossed. The member names make this easy to get wrong. Judging by what the user sees, NetInActive probably holds the "No internet connection" text and NoConnection holds "Connection deactivated". I still need to check the strings in frmMain to be sure.

The fix is to swap the two assignments and leave the image and NetState updates as they are, since both paths already set the same no-net image and False. I won't rename or reword the messages, because other code may refer to them. The tests should pin the label to "Connection deactivated" right after the server checkbox is unchecked. They should also check it after the launcher is reopened in offline mode. That second expectation currently reads "No internet connection" and needs updating.